The connect test only checks that Sampler._TrayDescription is non-empty. It would still pass if the tray description were malformed, or if clients such as the sequence editor and the report could not read it. The test should confirm the published description parses the way those clients parse it and yields the tray's 105 tubes.

Today the test connects the instrument, checks the firmware state and the dual injection mode, and then only asserts that the Sampler._TrayDescription value is not empty. A string of the wrong format, or one that lists the wrong tube names or the wrong number of tubes, passes that check. The sequence editor and the report would then fail or show wrong positions while the test stays green. The description exists only so those clients can read it, so the test should read it the way they do.

I plan to feed the published string into RackDescription from Mivotor.Common.LogicUtil.TrayLayout, which is probably the parser the clients use. I would not rebuild an expected string by hand, because that would tie the test to the exact formatting. I then compare the tubes' PhysicalName values, in order, with "1" through "105". That pins both the count and the numbering. The comparison also needs System.Linq, which probably is already imported.